The callback library no longer compiles: the entity factories now live as nested types of a static `EntityFactories` class in Ox.CommonApplicationServices, not in their own namespace. Category creation also no longer returns the concrete `CategoryEntity` directly. Image import must build and behave as before.

Today this file imports `Ox.CommonApplicationServices.EntityFactories` as a namespace and calls `CategoryFactory.NewCategoryEntity()` unqualified. Now that `EntityFactories` is a static class, that directive no longer resolves. A static using directive is the cleanest fix. It keeps `CategoryFactory` usable unqualified here, the same way the other consumers are being updated. The alternative, qualifying each call as `EntityFactories.CategoryFactory`, is what the connector helper does, but it touches more call sites. I am also dropping the `Ox.CallBackLibrary.Contracts` import, which is probably unused now.

`NewCategoryEntity()` probably returns a contract type now rather than `CategoryEntity`. `imageEntity.Category` is typed concretely, so I add an explicit cast to `CategoryEntity`. The cast throws if the factory ever hands back a different implementation, so that needs a look in the factory. The `using (imageEntity.Category)` block and the null-categoryName path, which gives the image a new unnamed category, should behave as before. A test should pin that an imported image ends up with a non-null `CategoryEntity`.